There is no test coverage showing that a generated report puts the contract break field (Comp_76) under its own column. The case to cover is an agreement with a 15-minute paid fixed break on Sunday. The check should run for a report in the daily group, the sum group and the sum-all group. Each should print the break total in its expected form: "00:15 ~ 00:15" for daily, "0.25 ~ 0.25" for sum, and "0.25" for sum-all. Without this, a regression in how the break total is laid out per group would go unnoticed.

Today the only generator test deletes the rows for report 1 from ReportGeneratorName, ReportGenerator, ReportGeneratorPersonal, ReportGeneratorSumCalc and ReportDesign, then logs in as Rina. It opens FrmReportGenerator and creates report "1" named "Days" in whatever group the combo defaults to. It adds Comp_1 and Comp_16 from TreeFields, sets Cbo_Personal_1 and saves the format. It then punches 08:00–16:30 on Sunday for 1300 and checks that the weekly run shows "דנה" and "03/03/2024 ~ 08:30". The design steps are written inline, so a second test on another report or group would have to copy them.

What I need is a test for the contract break field, Comp_76. It should run across the three report groups, because the field's output changes by group. The daily report prints the day's value and then a total. The sum report prints the employee's sum in hours plus a running total. The sum-all report prints only the sum. The data for this is CreateAgreement. On top of it I set Sunday_Chk_ActiveBreakFix, Sunday_Chk_ActiveBreakFix_In_Pay and Sunday_Time_Fix_Break = 00:15 on AgreeBreak for agreement 1300. That gives a known 15-minute paid break, which should read as 00:15 in time form or 0.25 in hour form.

I'll move the design steps into a private static helper that takes the report number, the group index and the field keys as params. Inside it I set Cbo_Group_Report.SelectedIndex to the group before saving. Turning the existing test into a theory with all the field sets is the other option, but it would tangle two concerns. The helper keeps the existing test reading the same: DesignReport("1", 0, "Comp_1", "Comp_16"), then the same punch, run and assertions. One difference is that the existing test now sets the group index to 0 explicitly. I assume that matches the default it relied on before, which is worth confirming.

The new theory takes the group index (1, 2 or 3) and the expected sums text. It clears report 1300's rows from the same five tables, so a leftover design from an earlier run does not collide with the new one. It designs report "1300" with only Comp_76 and punches the same shift. It then runs the report by the menu key "ReportGenerator-" + (group + 1) + "-1300". The main window lists the new report under that key at startup, so no open form is passed. I assume the group index to key offset of one is right; the existing test's "Report_1_Generator_Type_1" key suggests the naming differs per group, so this needs a check. The run covers Sunday to Sunday only, so just the one punched day counts.

The assertion checks the field's Hebrew caption "שעות הפסקה מוגדרות בהסכם", then the sums, then "__", all joined by " ~ ". That pins both that the total sits under Comp_76's own column and its exact format per group. After the assertion, the test runs ClearAgreement to undo the agreement setup. If the assertion fails, that cleanup is skipped. This matches how other tests here seem to be written, but it is worth keeping in mind.

Edge cases to watch: group 3 prints only one value, so its expected text has no " ~ " between the sums. The paid flag matters too. If the break were unpaid, the field might show a different amount or be left out. Because this test reuses report number 1300 and the same employee, it relies on the delete at its start and on ClearAgreement at its end. That way the other tests that punch for 1300 are not affected.